Items set to start with physics stay stuck in place when the player is indoors: they never get a Rigidbody or a live collider. The indoor throwing rule should only stop the player throwing by hand. An item that starts with physics should drop in place wherever the player is.

In ThrowableItem, ButtonPressed checks ambiance.playerInside.activeInHierarchy first and, indoors, requires allowThrow. A startWithPhysics item probably runs the same path at spawn, with no inventory passed in. So indoors without allowThrow it is handled like a barred throw, and its Rigidbody and collider never come on. I could add a separate physics-on path for startWithPhysics, or check that flag inside the indoor branch. The simpler guard is to apply the indoor rule only when an inventory is present, since a real throw always comes from the player's item manager. I still need to confirm that nothing else calls ButtonPressed with a null inventory and expects the indoor rule to apply.

In the held-item test, I'll set playerInside active and then instantiate a rock prefab with a SphereCollider and startWithPhysics. The test should check that the rock has a Rigidbody and that its collider is enabled.